The match-3 test classes each carry their own copy of the same helpers. The block that copies the streaming assets into the data folder and repoints the stub's streaming-assets path is duplicated in the match-3 tests and the editor tests. The one-line helper that lists the open windows from the scene tree is duplicated in the match-3 and planet tests. The tests should share one version of each, kept with the rest of the shared test harness, so a fix to either lands everywhere at once.

In the match-3 tests, the level setup for a generated level first copies every file under StubEngine.StreamingAssetsPath into a StreamingAssets folder under Application.persistentDataPath. It then points StubEngine.StreamingAssetsPath at that copy, and only after that writes the Level_N.xml file, so the shared assets are never touched. The editor tests do the same, except their copy goes under play.DataPath. Separately, a static Windows(Play) helper in this file filters the "tree" output to lines that start with "Window" and do not contain "Controller". That helper is identical to the one in the planet tests. The Play harness is the natural home for both, since it already owns starting scenes and running Do commands.

I'm moving the copy into a static Play.CopyStreamingAssets that uses Application.persistentDataPath, and Windows into a public static method on Play. Both test classes get `using static Play;`, so their existing unqualified Windows(play) calls keep compiling without edits. The editor tests will now copy under persistentDataPath instead of play.DataPath. I should check that persistentDataPath resolves inside that Play's temp folder, so cleanup in Dispose still removes the copy. The method reassigns the static StreamingAssetsPath, so whatever restores that path between tests should probably be looked at too. No new test is needed. The existing match-3 tests that write level files, the editor tests and the window assertions already pin down this behaviour and should pass unchanged.